The list-page round-trip test for the basic-data pages (currency, country, warehouse, customs, and the others) assumes every row it adds can be deleted. Many of these tables are treated by the application as system base data, and deleting a row there is refused with "系统基本数据，不可删除！" along with message code 00000004. For those pages the test fails even though the application behaves as intended. The test should know, page by page, whether rows are protected. For protected pages it should confirm that delete is refused with that exact message and that the row is still in the table.

Today `ListPageAddsEditsViewsAndDeletesARow` is one xUnit theory driven by twenty `InlineData` rows. Each row gives the page URL, the backing table, the name textbox and the column. The test opens the page through `Ui.OpenPage` and goes through add, edit and view. At the end it selects the new row with `SelectRow(dgv, id)`, clicks "delete", asserts that the returned messages contain "成功删除！", and uses `Scalar` to check that the count of rows with that ID is "0". So it assumes every basic-data list page allows deletion.

That assumption is wrong for some pages. Tables such as TCMCurrencys, TCMCountry, TCMCustoms and TCMTransportWay hold what the application calls system base data. For those, delete is refused with "系统基本数据，不可删除！" and message code 【00000004】, and the row stays in place. The application is right here and the test is wrong. The test needs to know, for each page, which outcome to expect.

The simplest approach is a fifth theory parameter, `bool systemData`, set on each `InlineData` row. I considered splitting the data into two separate theories, one for deletable pages and one for protected pages. That would copy the whole add/edit/view body just to change the last few assertions, so one parameter fits better. I also considered asking the database or the form whether a table is protected. That would make the test depend on the very logic it is checking, so I am listing the expectation explicitly for each row. Going by which tables hold reference codes, I am marking currency, country, customs, levy exemption, turnover way, use code, transport way, business type, settle-remit way, collaboration unit, area code, UOM type and in-stock adjust object as protected. Warehouse, storage location, supervise way, send/receive unit, supervise papers, HS book and delivery location stay deletable. Before finishing I still need to check each mark against how the application decides which tables are protected, because that rule lives outside this test.

For protected pages I want a strict assertion, not `Contains`. The messages from `Ui.Click(form, "delete")` should equal a one-element array holding "系统基本数据，不可删除！\r\n消息代码【00000004】", written in the same Chinese form the application uses. That exact match pins down three things: the text, the message code, and that there is only one message, so no success message slips in alongside the refusal. The "\r\n" separator matters. If the message formatting changes, I would rather this test break than silently pass. The deletable branch keeps the existing `Contains("成功删除！")` check, which leaves that behaviour unchanged.

The count check then depends on the flag: "1" when the row must still exist and "0" when it must be gone. Without this, a protected page could show the refusal message and still delete the row, and the test would not notice. One side effect is that protected pages leave their test rows behind. That probably only matters if later runs assume a clean table. The add step inserts a fresh row each time and looks it up by the ID it gets back, so I expect reruns to be fine, though I should confirm the name values do not collide with any uniqueness check.

No other code needs to change. `Ui.Click`, `Scalar` and `SelectRow` are used exactly as before. The following return-class theory is untouched.